When a second banks-and-cells measurement is started on the same meter object, it picks up leftovers from the previous run. Old banks, cells, progress, measured data and results mix into the new session. Each new configuration should start from a clean state so readings and reports stay correct.

The setup path accepts a BANKSANDCELLS config, builds _currentStructure and fills the cell ranges from it. It never empties what an earlier session left behind. List_Banks and List_CellsInBank keep their old entries. The counters progress, BankCount, CellsCount, progressBar and Cela keep their old values, Meas keeps its flag, data still holds old samples, and Result0 through Result9 still hold the previous ResultSets. So a reconfiguration appends onto stale state. I will reset all of these right after the unsupported-config throw and before the structure is built. That way a rejected config leaves the previous session untouched. I give the result lists fresh List instances instead of clearing them, in case something else still holds a reference to the old lists. That is probably a report or UI binding, which I still need to check.

The object-search routine has the same problem. After its early return it reuses banks and LastInBank, so I reset those before the OR1 branch. A test should configure twice with different cell ranges and check that the counts, lists and results reflect only the second config. It should also run a search twice and confirm that banks does not accumulate.